The dormer (Dakkapel) code no longer builds. It still uses the old Norletro namespaces, and the geometry and object libraries it depends on are now organised under Stramien with a changed API. This file needs to compile against the current libraries while keeping what it does today. That means the shifted copies of placements, the projection code written into copied CAD codes, and the depth parameter with its formula point for the horizontal cross-section plane. Until then the dormer part of the application cannot be built or shipped.

This file is part of the partial class DhDakkapel, and it still declares namespace Norletro.Dakkapel and imports Norletro.Ruimte and Norletro.Gevel. The other partial files of the class are moving to Stramien.Dakkapel. All parts of a partial class must share one namespace, so this file moves with them, and its imports become Stramien.Ruimte and Stramien.Gevel.

The file imports both DhDaken and Stramien.Gevel, and a type named DhDakVlak now resolves ambiguously between them. I want to pin it with a using alias rather than fully qualify every use. The dormer code in this file probably works on the façade-side roof plane, so I point the alias at Stramien.Gevel.DhDakVlak. At least one other dormer file aliases the same name to DhDaken.DhDakVlak, so the choice is per file. I still need to check each use here against the Gevel type's members.

Where a placement is copied, it is shifted by the source part's Y. When verplaatsPositieveX is true the shift is positive, otherwise negative, so mirrored sides can share one source. Today this is written as new DhGePunt with a single double argument. In the current library I write the point with two coordinates, the shifted value first and 0 second, so the offset is clearly a translation along the first axis. The comment's reference to verplaatsPositieveX supports that reading. The same pattern appears twice: once for flat placements into Model3D and once for placements added to a given section. Both get the same form so the two paths stay consistent.

The code rewrite takes the character just before the first '|' and replaces it with a projection type code from DhGeCadCode.GeefProjectieTypeCode. The enum member the code passes now is SchillenEnum.Direct, and I switch it to SchillenEnum.Geen. The nearby comment is updated to name the same member, so the explanation and the code do not drift apart. The guard stays as it is: only an index greater than 0 produces a doelCode. A '|' at position 0, or no '|' at all, leaves doelCode empty, and the part is skipped. I should confirm that Geen gives the projection character the copied parts are expected to carry.

In MaakParameterPuntHorDrsnvlak, DhGeParameterRekPunt is built from a copy of the point. The current constructor no longer takes a DhGeSchaalSet, so I drop that argument. The YFormule stays the depth parameter string minus maat, formatted with m_NumberFI, so a maat of 50 still yields "<depth parameter>-50". The depth parameter itself is still added with punt.y as its starting value. Its value type becomes eItemWaardeType.DhDouble instead of Number, which is probably how the renamed object library spells a numeric double value. I should check that formula evaluation still treats it as a number.

A test should pin down several things. A copied placement moves along the first axis by plus or minus the source Y, depending on verplaatsPositieveX, for both the Model3D path and the section path. A code containing '|' past position 0 has the preceding character replaced by the code for SchillenEnum.Geen, and codes without such a '|' are skipped. For a given point and maat, the parameter point's YFormule and the depth parameter's name, type and initial value should match expectations. I will also build the whole Stramien.Dakkapel namespace, to catch any remaining reference to Norletro or to the ambiguous DhDakVlak.